Some game tests come out differently from run to run. The step that adds XP symbols to a spin seeds its randomness from the clock. Tests that check coins, XP or the symbols shown therefore have to allow for whatever XP symbols happen to land. The XP check in the feature tests even loops over up to 50 spins hoping one lands. Tests should be able to decide whether an XP symbol lands on a spin, so the expected totals can be exact.

Today the open machine's `SlotMachine` keeps a private `payoutCalculator`. Its `PayoutCalculation` holds a private `ExtraSymbolList` of `IExtraSymbolCalculator` steps, and one of them is an `XpSymbolCalculator`. Each step's `Calculate` takes the `System.Random` it is handed, which by the description is seeded from the clock. So `SlotMachineBase.xpSymbolWinned` varies. MachineTests has to fold `4 * xpSymbolWinned` into the XP total. FeatureTests spins until an XP symbol appears, and that may never happen within its cap.

I want a helper on the shared `GameTest` base that swaps the XP step in that list for a wrapper. The wrapper forwards to the real step but passes a draw the test chooses. That keeps the game's own XP logic under test and avoids copying it. Reflection matches how these tests already reach into machine internals.

Installs can repeat: FeatureTests will install on every StartSpinEvent. So the helper has to find either the real step or an existing wrapper, and rewrap the inner step rather than nest wrappers. `Lowest` always returns min and `Highest` returns max − 1; I believe the lowest value lands one XP symbol and the highest lands none. The private `Top` in FeatureTests does the same as `Lowest`, so it can go. A reloaded machine gets fresh math, so the override lasts only until then. Tests should pin these cases. The Roman spin with `Highest` gives exactly 4 XP. The feature spin with `Lowest` gives one symbol, one XpSymbol shown, and twice a fifth of the bet in XP.